The shared report window cannot tell which kind of voucher its rows came from when the Return report shows a day book. It probably cannot open or act on the right return voucher from a row, and it may keep the context of whatever report it last showed. I want the party-wise and salesman-wise return day books to tell the report window that these rows are returns of the selected voucher type. Every other return report should leave no stale context behind. The Sales and Order reports should follow the same rule, so the window acts the same way for all of them.

The show handler in frmReturnReport picks the report by the name of the selected tree node. For "DayBookParty" and "DayBookSalesMan" it builds a query over tblStockJournal whose first column is VchId. It hides grid column 1 on frmReports and calls frmReports.LoadWindow with the query, the criteria text and "5". Nothing tells frmReports that these rows are return vouchers, or which voucher type cboVchType holds. frmReports is reused as a single default instance across report forms. So any context it keeps about the source of its rows probably carries over from the last report that set it.

I will pass that context through frmReports.SetWindow. The two day book branches call SetWindow("Return", cboVchType.Text) right after hiding the id column and before LoadWindow, so the context is in place when the grid fills. At the top of the Try, before the Select Case, I call SetWindow("", ""). Without this, an item-wise return report run after a party day book would inherit the "Return" context, even though its rows are not single vouchers. Clearing it once up front is simpler than clearing it in each of the other branches, and it also covers a branch that exits early. I could pass the kind as an extra argument to LoadWindow instead, but that would change every caller, so a separate call is less intrusive. The new frmSalesReport and the change to frmOrderReport use the same pattern, with "Sales" and "Order".

I still need to check what SetWindow does with an empty kind, and how frmReports uses the voucher type string. A test should check three things. Both return day books hand over "Return" with the chosen voucher type. Any other return report leaves the context empty. Running a Sales or Order day book and then a return item report does not leak the earlier kind.